The blur ramp loops in the game-scene UI manager keep their running blur amount in vaguely named locals: `effect` in the fail sequence and `times` elsewhere. Readers can't tell what the value means. The counter should be named for what it is, consistently across the partial class, with behavior unchanged.

In `FailSequenceStart`, a float local called `effect` starts at 0. Each loop pass adds 0.3 to it and passes it to `g_CameraManagerScript.SetBlurEffect` with `n_BlurIterations`. The loop breaks once the value exceeds `f_BlurSize`. The value is the blur size being ramped up, not an effect and not a time. The sibling loops in the stage-clear code ramp the same kind of counter under the name `times`, so one concept has two unrelated names. I'll call it `blurRange` everywhere, because it is the same quantity the code compares against `f_BlurSize`.

This is a pure rename. The increments, the strict greater-than check against `f_BlurSize` and the waits all stay as they are. I'll keep the name as a local in each coroutine rather than hoisting a shared field, because each loop has its own step size and its own lifetime.

The fade-wait locals named `f` in the elevator and red-fade coroutines also get a clearer name, `f_time`.

No test is needed beyond checking that the project compiles and that the fail panel still blurs in the same way.